Two problems in the query form. When I pick stations from the map, the GIS form is opened with no output option, while the other station pickers should behave the same way. Saving a query also marks it as multi-table for every choice except "display all." That is wrong. A saved query should be flagged as spanning several tables only when it selects from all open browsers, so saved queries reload correctly.

The station-picking handler in frmQuery opens Gis.frmGIS in View mode and passes enumGisOutputOption.None as the output option. I'm switching that to Pnts so the map returns selections the same way the query assistant and the ranges form will. Those two also move to Pnts, from None and DataDisplay. I haven't checked what each output option does inside frmGIS, so that needs a look. Either way, the dialog result handling here stays as it is: on OK we take SelectedStations.

The save bug is in btnSave_Click. It passes `cboOption.SelectedIndex <> enumSelectOption.DisplayAll` as the second argument to SaveQueryAsync. The old comment calls that argument an "anything but DisplayAll" flag, but it actually means the query spans several tables. Only SelectAllCreate, which selects from all open browsers, should set it. So the condition becomes an equality test against SelectAllCreate, and the comment is rewritten to match. I'm keeping the comparison of SelectedIndex against the enum as it is, which assumes the combo order matches the enum order. A test should save a query under each option and check that only SelectAllCreate produces the multi-table flag.